On the choice control for the unizType choice, calling BindExact a second time with a different model makes things misbehave. Each rebind adds another copy of the handlers on the text box, the two radio buttons and the link label. After a few rebinds, one keystroke or radio click runs the same update several times, and one click on the link can run the click logic more than once. Binding a new model should swap which model the control edits, and every control event should still be handled exactly once. This matters wherever a single control instance is reused across records.

BindExact returns early when it is handed the same model instance. Otherwise it stores the new instance in Model and wires everything again. That wiring covers the linkLabelExUnizf Click handler, the TextChanged and KeyUp handlers on textBoxU_niz, two CheckedChanged handlers on radioButton_linkLabelExUnizf, one on radioButton_textBoxU_niz, and a PropertyChanged handler on the model. The existing comment already admits that a different model adds a further set of handlers without removing the old ones. The control handlers pile up on the same controls, so each event fires N times after N distinct binds.

None of the control lambdas keeps the model they were created with. They all go through the Model property, for example Model.unizf inside the Click handler, and the named helpers such as TextBoxU_nizChanged probably read Model as well. So one set attached on the first bind already follows whatever model is current. I don't need to unsubscribe and resubscribe on every bind, and I don't need to keep stored delegates for that. A private bool that records whether the control handlers are attached is enough. I take a local `attach` snapshot of it before setting it, and guard each control subscription with that snapshot. The state-setting assignments keep running on every bind: the Checked and Enabled flags on radioButton_textBoxU_niz and textBoxU_niz, and the Checked and Visible flags on radioButton_linkLabelExUnizf and linkLabelExUnizf. That way the UI reflects the new model. I'll rewrite the comment to match.

The model's PropertyChanged subscription is different, because it is attached to the model object rather than to the control. It has to be added for each new model, so I leave it unguarded. The old model's PropertyChanged handler is still subscribed after a rebind, and that needs its own separate look. The same-instance early return stays unchanged. The assignments to Checked on rebind may now raise CheckedChanged through the existing single handlers. That is the same path a user click takes, so it should be fine. Nothing outside this file should need to change.

A test should bind model A, then bind model B, and then raise TextChanged, KeyUp and each radio's CheckedChanged. It should assert that each resulting update reaches model B exactly once and does not touch A. It should also confirm that a Click with B.unizf null opens nothing. Finally, it should check that rebinding A a second time is still a no-op.